The grayscale and emboss actions in the image editor go through the "faster" effects routines. We want them to use the standard effects routines, so that both tools draw their result into the main image the same way the other effects are applied.

Right now the grayscale handler copies DrawBitmap into GrayscaleBit through GraphicsGrayscale. It then draws SYVERELImageEffectsFaster.MakeGrayscaleFaster(GrayscaleBit) back onto DrawGraphics at e. The emboss handler does the same thing with EmboseBit and SYVERELImageEffectsFaster.MakeEmbosedFaster. I want both to call the routines in SYVERELImageEffects instead: MakeGrayscale for grayscale, and WhiteBlackEmbose for emboss.

The copy step, the DrawImage target e, and the MainImage.Image = DrawBitmap assignment all stay as they are, so only the effect call changes. I'm not rewriting the faster routines themselves. Switching the calls is smaller and keeps the fix local.

A few things I still need to check. I need to confirm that MakeGrayscale and WhiteBlackEmbose take a Bitmap and return an Image that DrawImage accepts. WhiteBlackEmbose may give a different look from MakeEmbosedFaster, so I should check that a white-black emboss is really what we want here. A test should apply each effect to a small bitmap and check that the main image shows the processed pixels inside the selection.